The home screen's event entry always shows the "silver badge not unlocked" message and never opens the event pages, even for players with enough badge level. Players who qualify should reach the event page, and from any navigation page they need a Back button that hides the page and returns to home.

Right now HomeGoToEvent always posts the locked-badge pop, and nothing in the navigation controller lets a page be dismissed. Gating on the badge service's level (below 2 stays locked, otherwise post UI_NAVIGATION_PAGE_SHOW with EVENT_PAGE) fixes entry. For leaving, I add a NavigationBack handler on the controller itself. It posts the same UI_NAVIGATION_PAGE_SHOW notification with NavigationStep.NONE, so NavigationPageShow stays the single place that decides which page is visible. The alternative, hiding pages directly from the button, would duplicate that logic and let the state drift.

The scene setup has to wire a Back button to NavigationBack. It also has to register the event page controllers and the prize pop. I should still check that NavigationPageShow treats NONE as "hide current, show nothing." A test should pin down three things: level 1 gets the pop, level 2 navigates, and Back leaves no page shown.